When an order item is set up and the DataSrteam column of MaterialOrderItem is not yet of type text, the column is converted to text. Today that conversion throws away whatever each row already holds in DataSrteam, such as stored discount settings. The column should end up as text while existing rows keep their values. This matters because those settings are live order data.

The conversion currently runs two statements on the order server connection. It drops the DataSrteam column, then adds it back as TEXT. The type comes out right, but every stored value is lost. The fix is to alter the column in place instead of recreating it. I plan to go through VARCHAR(MAX) first and then to TEXT, because a direct change from the current type to text is probably not accepted by SQL Server. This keeps the same two-command shape, and the surrounding type check stays as it is. One thing still needs a look: whether that intermediate step can change any stored characters.

The test fixture should seed a real value before the conversion runs. It can update item 16 with a small XML fragment, `<Main DiscPerc2="5" />`, in DataSrteam. After SetOrderItem, the test should check two things. The reported column type should be "text", which the test already checks. It should also read DataSrteam for IntOID 16 back through the generator and confirm it equals the seeded string exactly. Other rows keep their DataSrteam as it was; for the ones left unseeded that is probably NULL.